In Cs_Cursor, the local that holds the sell icon's TweenScale is called uiImg. That name suggests an image widget rather than a scale tween, which makes the release-handling code misleading to read. The local should be named after what it actually holds. Behaviour must not change.

On release, Cs_Cursor sets Cs_Main.instance.uiSell.spriteName to "icon_sale_open". It then fetches the TweenScale component from uiSell into a local called uiImg, enables it and calls PlayForward. After that it does the same for TweenAlpha by calling GetComponent twice inline. The name uiImg hides that the variable is a tween. A reader could easily think it refers to the UISprite itself. I'll rename it to tweenScale, and I'll keep its three uses in the same order so the enable-then-play sequence stays identical. The TweenAlpha calls could also be pulled into a local, but that is a separate cleanup, so I'm leaving them as they are.

This fits the same naming cleanup in DS_Cursor, where the swap temporaries named temp become tdTemp. The rename is purely local, so nothing else needs to change. I need to confirm that no other variable named tweenScale is already in scope in that block, because a clash would break the build. No new test is needed. A compile plus a quick manual release with the sell icon should show the same scale and alpha animation as before.